In the admin action that lists returned purchases, the local variables are named `tour` and `tou`, which have nothing to do with orders. That makes the code confusing to read. Rename them to describe what they hold, without changing behaviour.

The action reads `AdminId` from the session. It loads every `VWOrderProductMasters` row that has a non-null `Return_date`, has `IsActive` true, and has `OrderBY` equal to "Admin", and stores the list in `tour`. When both Year and Month are positive, it narrows that list by `Recieve_date` month and year into `tou`. When both are zero, or both are null, it passes the full list to `ViewBag.req`. The names look like leftovers copied from another feature, so a reader can't tell that these are returned admin purchases. I'll call them `returnedPurchases` and `monthReturnedPurchases`.

This is a rename only. The filters, the three Year/Month branches and the `ViewBag.req` key all stay the same, so the view needs no change. I'll leave the misspelled `Recieve_date` and the `OrderBY` property as they are, because both come from the model. Filtering on `Recieve_date` while the base list is selected by `Return_date` looks odd, and the `.Value` access could throw on a null receive date. Both deserve a separate look, but I'm keeping this change behaviour-neutral. A check should confirm that the list shown for a given month and year is the same as before.